The game doesn't build against the current MonoGame/XNA SpriteBatch API. The player drawing code and the food and powerup drawing code use Draw overloads that are not available here. Drawing should go through supported overloads so the game compiles and still looks the same: the player flips and fades red on death, and food and powerups render untinted.

The player's Draw calls use a long SpriteBatch.Draw form. It takes the texture, a null slot, the screen position, the source rectangle, then null, 0, null, then the colour, the effects and the layer depth. The food and powerup classes call a two-argument Draw with only a texture and a position. Neither form matches a SpriteBatch.Draw overload in the framework version we build against, so compilation fails.

The fix is to rewrite each call onto a standard overload rather than wrap it in a helper. For the player, that means the positional form: texture, position, source rectangle, colour, rotation 0, origin Vector2.Zero, effects, depth. This keeps the FacingRight flip and the death fade alpha of DieCounter * 4. With a zero origin, the sprite should probably sit where it did before. For food and powerups, passing Color.White gives the same untinted result. A test should check that everything compiles and draws in the same spot, and that the player still faces and fades correctly.